The build-house screen no longer compiles against the current spreadsheet table API and namespaces. It should build again and keep its behaviour: offer only house rows 1 to 4 from the houses table, skip row 0, and quietly leave out any rows the table lacks.

The loop over rows 1 to 4 calls housesTable.TryGetRowByIndex with an out row. The table API probably now fills a caller-supplied row in place and takes it by ref. The new scoring code keeps a reusableRow, which suggests that pattern. The file also imports SimpleUI, which the screen probably no longer needs. I'll pass housesTableRow by ref and drop that using. Before that, I'll check that nothing else in the file still depends on SimpleUI.

With ref, C# requires the variable to be definitely assigned before the call. I need to confirm that housesTableRow is created, probably as a new SpreadsheetTableRow, before the loop. If not, I'll create it there. Reusing one row object is fine here because each pass reads column 0 into a string right away. It then passes only that key and the table to MakeBuildingInformationFromKey, so later passes don't overwrite anything still held. A test should check that buildingList gets one entry per existing row from 1 to 4, with column 0 as the key. It should also check that row 0 and missing rows are left out.